Searching Semble for a patient returns the wrong shape of answer. When several patients match, only the last one comes back, and a failed search (a bad token, say) still reports Success with a single blank patient. The search should return every matching patient and report a failed search as a failure with the interface's error text, so callers can tell an empty result from an error.

Today GetMatchedPatient builds exactly one PtUser from the whole postResponse.Data and puts it in the list. As its own comment admits, when several patients match, each one overwrites the fields, so only the last survives. The object is added even when the search failed, so the wrong-token test has to accept Success with a null FirstName. I will check postResponse.Success first. On failure I will audit GetSembleMATCHError and return Success = false. The interface seems to keep its error text in Data on failure, so the message should be ErrorMessage ?? Data. The same fallback belongs in the UpdateClinicalSystemFileSummary failure paths, which currently read only ErrorMessage. On success I will parse the JSON and make one PtUser per object under data.patients.data. That needs a PtUser constructor taking a single patient JObject, which can reuse ParseAndPopulatePatientData. If that path is missing, the result is an empty list, not an error.

Tests should pin several things. A "*" search returns both Owen and Lucy, in that order. The wrong-token search fails with "Invalid token" in the message. The single Owen*Reid match still has the right ID and names. I also want to capture Console.Out during the search and assert the surname does not appear there, so that reworking the response handling does not start printing patient details in readable form. Console.Out must be restored in a finally block.